The user-facing strings for the application (message box texts and captions, progress titles, button labels, the narrator's name, the "no TTS voices" error and similar) live in a class whose name, EB, says nothing about what it holds. One file even adds a local alias, AppStrings, just to make calls readable, while the others use EB directly. The strings class should have one clear, descriptive name that every caller uses the same way, with no per-file aliases. Everything users see must stay exactly as it is.

In this file the export path calls writer.G with different mode arguments (1 through 5). When a write fails, it calls writer.G() and shows a message box built from EB.CANNOT_WRITE_FILE and EB.FILE_CREATION, or EB.INVALID_PRESETINFO on the preset branch. Elsewhere in the file, EB.NO_TTS_VOICES goes into an error dialog, and EB.VOICE_LICENSE_NAG is appended to spokenText between StringTable.G(2178) separators, except inside a say-as tag. Every reference is a plain static property lookup on EB. The logic itself is fine. The problem is only that the name is unclear, so anyone reading these call sites has to look up what EB is.

The rest of the codebase shows the same pattern: forms, dialogs, the project load and save code, the voice store and the actor editor all reach into EB. One file works around the name with `using AppStrings = A.EB;`. That means the same class is already known by two names, which is the inconsistency I want gone.

I'm giving the class a single descriptive name, Messages, and updating every caller to use it directly. I'm also dropping the AppStrings alias rather than pointing it at the new name. I considered adding aliases in each file, as the one file already does, but that only spreads the problem and leaves the real name opaque. I also considered keeping EB as a thin forwarding class, but that adds a second source of truth for no benefit, since every caller can be updated at once.

The main risk is how the class gets its values. If it is a strongly typed resource wrapper, the generated code probably builds a ResourceManager from a base name string. Renaming the type does not automatically change that string or the embedded resource's manifest name, so I need to check the resource file, its designer file and the project item settings together. If any of them get out of step, the code still compiles but fails at runtime when a string is first looked up. One dialog file sits in the ScriptVOX namespace rather than A and referenced EB without qualification. Messages has to stay reachable from there the same way, either through an existing using or the same namespace arrangement; I need to confirm which before relying on it.

Beyond the files I'm editing, other files also refer to EB, and the compiler will flag any I miss once the old name is gone. Format strings such as REDO, UNDO, TEST_PRESET and UNINSTALL_VOICE_MOD_MESSAGE are passed to string.Format. Their placeholders must carry over unchanged, so I'm moving the entries as they are, without editing their text.

For testing, the compile error on leftover references covers the rename. At runtime I want a check that a few properties on Messages return non-empty text without throwing, for example CANNOT_WRITE_FILE, NO_TTS_VOICES, NARRATOR, and a format string like UNDO. That proves the resource lookup still resolves. It is also worth checking that string.Format(Messages.REDO, ...) still produces a label with the argument inserted, so broken placeholders show up as well as broken lookups.